The corrupted-worm summon callback is hard to read. It subscribes through a verbose Delegate.Combine call with explicit casts. It copies the spawned master into a throwaway variable named `component` and also into `wormMaster`. It uses explicit `(bool)` casts and the generic name `component2` for the deployable. I want this block cleaned up so it reads like ordinary C#. Behaviour must stay exactly the same: same boost items, scale, elite equipment and deployable registration. This matters because the summon logic is about to be touched again, and the current form makes mistakes easy to miss.

Today the spawn request's `onSpawnedServer` is extended with `Delegate.Combine` and casts to `Action<SpawnCard.SpawnResult>`. The handler returns early if `spawnedInstance` is missing. It then fetches the `CharacterMaster` into a local `component` and assigns that same reference to the field `wormMaster`. If the master exists, it gives `BoostDamage` and `BoostHp` counts from the config values divided by 10. It scales the model to `0.01f * (1 + size/100)`, sets the `ElitePoisonEquipment` index and marks the body elite. Finally it registers the `Deployable` with `body.master` under `bigWorm`.

Nothing here is broken; the problem is noise. The local `component` only duplicates `wormMaster`. `Delegate.Combine` plus casts is exactly what `+=` on a delegate field compiles to. The `(bool)` casts are what the Unity object implicit bool conversion already does inside an `if`.

My plan is to switch to `directorSpawnRequest.onSpawnedServer += delegate ...`, which behaves the same as Combine for a delegate field, including when it is null. I will assign the `GetComponent` result straight to `wormMaster` and use `wormMaster` throughout. I will write `if (wormMaster)` and `if (deployable)`, which go through the same implicit conversion as the casts. I will rename `component2` to `deployable`. I am considering dropping the separate local entirely rather than keeping one with a better name. Keeping one would read from a local instead of the field, but the field is set immediately anyway and the null check above it depends on that field. Using the field directly makes that link obvious.

The edge cases are unchanged. A failed spawn still returns before touching `wormMaster`. A spawn without a master still sets `wormMaster` to null, exactly as before. The integer division of the config values stays as is, so values below 10 still give no boost items. The existing comments still apply and stay. The closing `);` becomes `};` to match the new statement form, and nothing outside the callback needs to change. A test, or a quick in-game check, should confirm that exactly one worm spawns. It should carry the expected boost item counts, scale and elite equipment, count as a deployable under `bigWorm`, and no further worm should be summoned while it is alive.